The code-behind of this page compares the DropDownList1 and DropDownList3 selections through Visual Basic runtime string-comparison helpers, and it releases its SQL connection through a hand-written try/finally that casts the connection to IDisposable. Both read like foreign idioms in a C# file. They make the grid-switching and status-filter logic harder to follow and tie the page to the Visual Basic runtime for plain string equality. I want this rewritten in ordinary C# form. Behaviour must not change: the same grid shows for each view choice, and the same SelectCommand text is set for each status.

Today DropDownList1_SelectedIndexChanged resets Session["nini"] and then runs three independent ifs. Each one calls Microsoft.VisualBasic.CompilerServices.Operators.CompareString on DropDownList1.SelectedValue against "Входящие", "Исходящие" or "Внутренние", passing false, and tests the result for zero. A match toggles the Visible flags of GridView1 to GridView3. The later handler creates a SqlConnection from GetConnectionStringByName("DefaultConnection") and reads parent and viv from login9 inside a try block. The finally checks cn for null and disposes it through an explicit IDisposable cast. After the reader is closed and cn.Close() is called, four more CompareString checks on DropDownList3.SelectedValue ("Все", "Не исполненные", "На контроле", "Исполненные") pick the SelectCommand strings for SqlDataSource1 to SqlDataSource3. Which variant is used depends on vivak.

Nothing here is broken. The problem is readability and dependency. CompareString with its third argument false is an ordinal, case-sensitive comparison, and returning zero means equality. That is exactly what C#'s == on strings does. The one difference is that the VB helper treats a null argument as an empty string. Every literal here is non-empty, so a null SelectedValue fails every check under either form. DropDownList.SelectedValue normally returns an empty string and not null anyway. So I can write SelectedValue == "literal" in all seven places without changing which branch runs. I keep them as separate ifs and do not turn them into else-if chains or a switch. The existing comment says a value matching none of the four statuses leaves the SelectCommand strings as they were, and I want the structure to keep saying what the comment describes. Since at most one literal can match, a switch would behave the same. Still, it would reshape code I'm not trying to reshape.

For the connection, a using statement around the SqlConnection does the same job as the try/finally with its null check and IDisposable cast. The connection is disposed on normal exit and when a read throws. The explicit cn.Close() before the status checks stays where it is. Closing early is deliberate, because the data sources run their own queries afterwards. Dispose on a closed connection is harmless. The scope stays the same: all the status-filter code sits inside the using block, just as it sat inside the try. The rebinding of the grids stays after the block, as it is now.

The comment that explains the early close refers to the finally block still disposing the connection. It has to say "using" now, or it will describe code that no longer exists. The other comments, about vivak, the per-table columns (dsnk0 versus datisp0, ktr versus kon) and NULL handling, are still accurate and stay untouched. I also want to check whether anything else in the project still references Microsoft.VisualBasic. If nothing does, the assembly reference could probably go, but that belongs to a separate step.

The SqlCommand and the data reader are not wrapped in using. That is outside this change, and I leave it alone rather than widen the scope.

A test should pin down the visible outcome for each input. Each of the three DropDownList1 values should make only its matching grid visible, and an unknown value should leave visibility unchanged. Each of the four DropDownList3 values, with vivak both true and false, should produce the same SelectCommand text as before. A value matching no status should leave the commands as they were. If it is practical, a reader failure should still leave the connection disposed.